The row-generator rewrite of Oracle hierarchical queries into Snowflake recursive CTEs places the same syntax-tree objects in more than one spot of the output. The carried FROM relations end up in both the recursive member and the outer query. The LEVEL + 1 expression and the source's qualified asterisk are reused across the recursive member and the second union leg. Later passes that edit or re-parent one spot can silently corrupt the other. Each spot should own its own nodes. When a carried relation cannot be duplicated, the rewrite should decline rather than emit shared structure.

Right now, when there is a carried source, the first rewrite passes `generatorFrom` straight into `GeneratorFrom(generator, generatorFrom)` for the recursive member. It then hands the same clause to `BuildOuterQuery` as `carriedSource`. The existing comment says only the Tables are copied into each new FROM. So the table elements themselves are the same instances in two places. The second rewrite has a similar problem. It builds one `deeper` expression (LEVEL + 1) and uses it in the recursive member and again in `deeperLeg`, and `deeperLeg` also reuses `sourceColumns`, which is probably placed elsewhere too. The tree assumes each node has one home. Any later pass that mutates, qualifies or re-parents a node will do it to both occurrences.

For the carried FROM, I want the recursive member to get a true copy and the outer query to keep the originals. A `CopyFromElement` helper already exists. It copies the element kinds it knows, including derived tables through `Copy(null, null, ctx)`, and returns null for anything else. I'll add a `CopyFromClause` that runs it over every element of `from.Tables`. If any element fails, it returns null as a whole, and otherwise it builds a fresh clause with `Sql.FromClause`. I could have kept sharing and only copied the elements that are easy to copy, but a partial copy still leaves aliasing, so it's all or nothing. On failure the rewrite returns false. I'll do the copy before the generator name is reserved and before `ctx.RowGeneratorCounter` is bumped, so an early exit still doesn't consume a number, which keeps the promise in the existing comment. The comment next to `BuildOuterQuery` needs updating to describe the new ownership.

For the LEVEL rewrite, the recursive member keeps `deeper`, and leg 2 builds its own `Sql.Plus(LEVEL, 1)` and its own `Sql.QualifiedAsterisk` over `sourceAlias`. These are cheap to construct directly, so there is no need to route them through a copy helper. Their comment changes to match.

Edge cases to watch: a null `generatorFrom` must skip the copy and behave as before. A FROM containing an element kind that `CopyFromElement` rejects now makes the whole rewrite decline, which is a small loss of coverage but better than shared nodes. I should check whether `deeperLegFrom` also shares elements with another spot. Tests should check that the emitted SQL text is unchanged for existing cases. They should also check that the FROM elements in the recursive member and the outer query are distinct instances, and likewise the LEVEL + 1 and asterisk expressions in the two legs. Finally, they should check that an uncopyable carried relation makes the rewrite return false without advancing the generator counter.